The 180-degree half-circle spawn range is typed as a raw 180 literal in several enemy-spawning spots: wave spawning, the nest, and the splitting enemy's children. Keeping copies in sync is error-prone. The range should live in one shared, named value so every spawner agrees and a future change happens in one place.

Right now the wave spawner copies waveData.spawnAngle into a local wavedataAngle. It compares that local against 1000f, the sentinel for a random angle, and otherwise converts spawnAngle itself to radians. The random branch uses Random.Range(0f, 180f). The two other spawners hard-code the same 180 upper bound. I'm routing all three through a shared Const.HalfRevolution instead of leaving literals or adding a per-class field. Since this is a cross-file value, a per-class field would just recreate the duplication. The wavedataAngle local adds nothing, because the other branch already reads waveData.spawnAngle directly, so I'm dropping it and comparing the field inline. The 1000f sentinel stays as is.

Behaviour must stay identical. That holds only if HalfRevolution equals 180f as a float, which I still need to check in the Const definition. A test should pin two things. A spawnAngle of 1000 yields radians within 0 to π. Any other value converts its degrees to radians exactly as before.